Calling SetTutorial a second time with different TutorialData keeps the steps built from the first data. Only their activations get reset, so a later tutorial with a different step count or step types runs the wrong steps. The manager should build the steps of whatever data it is given.

Today SetTutorial stores the data, sets isTutorial and calls CreateTutorialSteps. The doc comment says that method builds steps only on the first call and afterwards only resets activations on the existing steps. So once steps exists, new data is ignored for step construction. One way out is to make CreateTutorialSteps always rebuild, but that would change the reset behaviour on repeated calls with the same data, and that behaviour is worth keeping. Instead I handle this in SetTutorial: when steps is non-null and the incoming data differs from the stored data, I invoke onTutorialDisabled so the old steps drop their event subscriptions. Then I null steps so CreateTutorialSteps builds them fresh. I assume the old steps unsubscribe on that event, and it still needs a look. Passing the same data keeps the existing path. I update the doc comment to match.

A test should start gameplay on one level and call SetTutorial with another level's tutorialData. It then checks that the private steps' types match that data's step types in order.